In the plot area tree, the current user's plot records are grouped under process-drawing and finished-drawing headers. Every group starts collapsed, so users must click each header to see their files. The groups should open expanded, and the header icon should show the expanded state.

UpdatePlotArea walks the plot records and builds one TreeListViewItem per distinct PlotType, keyed in a dictionary. It creates each header with image index 0, then adds the child items under it. Nothing ever expands the headers, so after every refresh the tree shows only collapsed groups. Following the convention for this tree's first node, icon 1 means expanded and 0 means collapsed. So the headers need icon 1, and each one has to be actually expanded.

I call Expand on each group once the loop has filled them, not when the group is first added. That way each header opens with all its children already in place. Going through groups.Values covers every group exactly once, including the empty-string group for records with no PlotType. Whether Expand also updates the icon by itself needs a look. Setting index 1 explicitly keeps icon and state consistent either way. A test should refresh the area with records of both types and check that both headers are expanded, show icon 1, and hold the right children.